The IFC4X3 wrapper classes, such as the ones for IfcAlignmentVertical4X3, IfcAlarm4X3 and IfcAlarmType4X3, refer to the interop layer through a cryptic alias, AWI. Each file also declares a second alias, AW for Aspose, that nothing seems to use. Anyone reading or reviewing these files has to work out what AWI means, and the dead alias adds noise.

I want the interop references to use a name that says plainly what they point to, and the unused alias should go. The files should read the same way everywhere. Runtime behaviour, including return codes and exception handling, must not change.

Each wrapper file imports Aspose.WrpGen.Interop twice. It has a plain using directive, and it also declares an alias, AWI, for the same namespace. Every call into the interop layer goes through that alias in its qualified form, for example AWI::GenericMarshaler.FromObjInstance, AWI::GenericMarshaler.ToVarInstance, AWI::ExchangeHost.ReportException, the AWI::PyInterruptContextException catch clauses, and the AWI::VariantArg pointer parameter of btp_CastTo. The file also declares AW = Aspose, but I find no AW:: use in this class. The problem is purely about names: AWI tells a reader nothing, and AW is dead weight.

I could drop the alias and rely on the plain using directive, writing GenericMarshaler.FromObjInstance unqualified. I'd rather not. These files also import several Aspose.CAD.FileFormats.Ifc.IFC4X3 namespaces, and the alias-qualified form pins each lookup to the interop namespace, so a same-named type elsewhere cannot be picked up by accident. Writing global::Aspose.WrpGen.Interop in full would also be unambiguous, but it is long and would bury the logic of these short methods. So I'll keep an alias and give it a readable name: Interop. The "::" qualifier only resolves through aliases, so even if some type or namespace named Interop were in scope, Interop::GenericMarshaler would still bind to the alias. I'll keep to the "::" form everywhere and never write Interop.X, because dotted access could become ambiguous.

Removing AW is only valid if nothing in a file uses it. That holds for this class as far as I can tell. The same pattern repeats across many wrapper files, though, so I need to search each one for AW:: or AW. before deleting the line. If any use remains, the build will fail at once rather than misbehave quietly. The plain using Aspose.WrpGen.Interop stays as it is, since unqualified references may rely on it.

The edit is a pure rename and must leave every method body unchanged. The default constructor still returns IntPtr.Zero on an interrupt or an exception. btp_CastTo still treats a null variant as a success: it writes the marshalled null and returns 1. It returns 1 with the handle when the object is an IfcAlignmentVertical4X3, 0 when it is some other type, and -1 on an interrupt or exception. The not-null cast keeps the same 1/0/-1 codes, btp_IsAssignable still returns only 1 or 0, and the type and unchecked-cast helpers keep returning 1 on success and 0 on failure. The doc comments describing these codes stay valid as written.

The other wrapper classes, including IfcAlarm4X3, IfcAlarmType4X3 and IfcAlignmentHorizontalSegment4X3, follow the same template, including the nullable-enum PredefinedType getters and setters and the StartPoint property accessor. They should all get the same rename in the same pass, so the codebase doesn't end up with a mix of AWI and Interop. A final search for "AWI::" and "AW =" across the wrapper sources should come back empty.

The main check is that everything compiles, since a missed reference or a wrongly removed alias fails the build. On top of that, a small behavioural test through the native entry points is worth keeping. Casting a null variant should return 1 with a null handle. Casting a wrong-typed object should return 0. Casting an IfcAlignmentVertical4X3 should return 1 with a usable handle. Setting an IfcAlarm4X3 PredefinedType with no value should read back as no value. These results should be identical before and after the rename.